The Kendo grid field loader applies inner selectors only when the requested field is a collection. When the field is a single reference to another record, such as a way bill's driver or vehicle, the nested fields asked for under it are never loaded, and the grid shows them empty. Inner selectors should also load the fields of a single referenced record, just as they do for a collection's items.

Right now, after the property is copied from the loaded records onto the items, the method returns early unless there are inner selectors and the property type is generic. It takes the first generic argument as the child type, gathers every element of each item's collection into a typed list, and calls SetField for each inner selector. A plain reference property fails the IsGenericType check, so its inner selectors are dropped without any notice.

My plan is to keep one path and not write a separate branch for references. When the type is not generic, the child type is the property type itself. Each item's non-null value goes into the list, and SetField runs through the same generic invocation. I also need a guard that the child type is a BaseModel, because SetField works on records with an Id. Without it, a generic that is not a model, or a scalar reference, would get passed through. Null references are skipped, and a null collection still counts as empty. A test should request a reference field with an inner selector and check that the nested field comes back filled. It should also check that a null reference does not throw.